The flasher label on the TDS14042 test control always reads "Flasher N" in English, whatever language the user picked. It should come from the translated UI strings like the other dialogs being localized, so that non-English users see their own language.

Right now SetFlasherIndex stores the index on the TDS14042Communicator and builds the label by concatenating the literal "Flasher " with the index. That English literal is the whole problem: it bypasses the resource files that the rest of the UI is moving to. I'll give this control a static ResourceManager over the MainForm resources in the shared resources assembly, the same way AboutBox, FormProduction and FormCom do, rather than reaching for some other resource set.

Plain concatenation won't do for translation, because word order differs between languages. So I'll keep the number as a placeholder and apply it with string.Format on a "FlasherNr" entry. That entry still has to be added to the MainForm resources with a {0} in every language. If it's missing, GetString probably returns null, and string.Format throws an ArgumentNullException. A test should set an index and check that the label holds the formatted localized text under a non-English culture.